The criterion editor crashes when it is set up with no token list or no full token list. It should open normally instead, with the token button hidden and empty token collections, because callers do not always have tokens to offer.

In the setup method, `ShowTokenButton` is already computed defensively: it is true only when `tokenList` is non-null and has at least one item. The next two statements then call `AsReadOnly()` directly on `tokenList` and `allTokens`. A null for either argument throws a NullReferenceException. So the null check in the visibility line promises something the rest of the method does not honor.

I'll coalesce each argument to an empty `List<ControlWithTokens.TokenListMenuItem>` before calling `AsReadOnly()`. That way `uxValueTokens` always gets a non-null read-only collection, so code that later enumerates `Tokens` or `AllTokens` needs no null checks of its own. Passing null through to the properties would only move the crash elsewhere. The button logic stays as it is. A test should pass null for each argument separately and for both together. It should check that no exception is thrown, that the button is hidden when `tokenList` is null, and that both collections come back empty.